Ad-hoc scripts can target machine roles, and the permission checks for such tasks work out which environments and tenants the matching machines belong to. Today only tenants linked directly to those machines are counted. Tenants linked through tenant tags are ignored. As a result, a user who may edit machines only for some other tenant can still cancel a script running on a tag-tenanted machine. Tenants reached through tags should count the same way as directly linked ones whenever a role is turned into tenants. A test should confirm that such a cancel is refused.

When a server task targets roles, the restriction code finds every deployment target whose roles match. It gathers their EnvironmentIds and TenantIds and checks the user's grants against those sets. In the space-level view-and-edit restriction, a comment says this plainly: unlike TranslateMachineIds, tenant tags on role-matched machines are not expanded. The sibling helper and the web API's TranslateTargetRoles do the same thing. They enumerate TenantIds and never look at TenantTags.

A machine can be tenanted purely by tag, with an empty TenantIds and a tag such as "TagSets-1/Tags-1" that matches one or more tenants. The role translation then returns no tenants for that machine. A MachineEdit grant limited to some other tenant never gets compared with the tenant that actually owns the machine. That is why the cancel check lets the user through when it should refuse.

I want the role path to behave like the machine-id path. Each place builds a TenantTagResolver from the full tenant list, read as a user with all permissions through the full-table cache, and appends the tenants each machine's tags resolve to. I'd rather reuse that resolver than match tags inside the grant evaluation. Grants are expressed in tenant ids, and the translation step is already where machines become tenants, so the rest of the check stays untouched. This has to happen in all three role translations, two in the core restrictions and one in the web API. Otherwise viewing, creating and cancelling would disagree about the same task. The comments saying tags are not expanded also need rewriting.

A few edge cases matter. Machines without tags must add nothing. The web version filters out null or empty TenantTags before resolving, and I should check whether the core versions need the same guard or whether TenantTags is never null there. A tag may resolve to no tenants, which should simply add nothing. A tenant may appear both directly and through a tag. Duplicates are fine because callers already apply Distinct or add to a HashSet. In the web API the machine query stays lazy and is now enumerated three times instead of two, which I think is acceptable over a cached list.

For the test, I'm adding TaskCancel to the permission-to-scope map next to TaskCreate and DeploymentCreate, so its grants carry project, environment and tenant scopes. I'm also adding a small Store<T> helper. It substitutes an IReadOnlyDocumentStore that returns itself from WithQueryContext and WithFullTableCache and serves the given documents from Query(). SpaceServerTaskViewAndEditRestriction is then built with a tenant store and a machine store. I still need to confirm how AsUserWithAllPermissions behaves on the substitute.

The test sets up one tenant with a tag and one machine carrying role "web" and that same tag, with no direct tenant. The script task targets "web", and the registrations substitute hands back those arguments. The task is cancelled, and the query executor returns an unmodified, uncancelled copy so the restriction sees a cancel. The principal has TaskCancel everywhere but MachineEdit only for Tenants-2. The test must show that CanUpdate is vetoed. Before this change, the tag-only machine yields no tenant and the cancel would probably go through.